When a player who is already wearing a non-default skin opens the appearance menu in the hub, the skin entry shows the first unlocked skin, not the one being worn. The menu should open on the skin the player actually wears. Separately, the list of recently unlocked skins should not keep its old entries once those notices have been acknowledged.

When the menu opens, the code sets SkinSelected to 0 and walks UnlockedSkins. It compares each entry with _Player._Animation_Renderer.materials[0].name. Reading materials hands back per-renderer instances, and Unity gives those names a " (Instance)" suffix. So "Gold (Instance)" never equals "Gold", and the index stays at 0. My fix is to strip that suffix before comparing. I could read sharedMaterial instead, but that only works if the skin is set through the shared slot. I'd need to check how DoSetSkin assigns it, and stripping the suffix is correct either way. If a skin's own name ever ended in " (Instance)", this would misfire, but that seems unlikely.

In the block that resets the NewUnlockedSkin PlayerPrefs flags, RecentlyUnlockedSkins keeps its entries, so the same skins would probably be handled again on later passes. I'll clear the list right after the flags are reset.

A test should put Gold on the player via the DoSetSkin RPC, walk into the hub, and assert that the menu shows Skin: Gold.